Keyboard navigation in a split button's drop-down list does not work. Only Enter and Escape reach the drop-down's own key handling. The arrow keys are treated as dialog keys and never move through the items, so a user cannot arrow down to an item and press Enter to run it. Escape in a nested sub-list should also close the whole drop-down chain. The keyboard should behave like the mouse.

The drop-down form's ProcessDialogKey special-cases Escape and Enter. It builds a KeyEventArgs, calls OnKeyDown, and returns true if the event was handled. Every other key goes straight to base.ProcessDialogKey. The arrow keys are dialog keys, so the message loop's preprocessing consumes them for focus navigation, and the drop-down's OnKeyDown never sees them. That is why Down followed by Enter cannot select an item. Adding the arrows to the special-case list would work, but it is the same mistake waiting for the next key. It is simpler to offer every dialog key to OnKeyDown first and fall back to the base only when it is not handled. The risk is that keys OnKeyDown does not handle, such as Tab, must still reach the base, and keeping the fallback covers that.

The existing test clicks items with PerformClick, so it never exercises the key path. I'll add a helper that builds a WM_KEYDOWN message and runs it through PreProcessControlMessage on the drop-down form, the way the message loop would. The test should show two things. Down then Enter raises one click and closes the drop-down. After reopening and opening the "more" sub-list, Escape hides the sub-list and also closes the button's drop-down. The opened and closed counts should each end at 2.